The example scene builder used by the game tests cannot drive the path from the start screen into a level. Its forest world has no level count, its level-select and world-select screens have no button templates, no level scenes are registered, and only the forest world plus any caller-supplied worlds exist. Because of this, tests cannot press play, pick a world, choose a level, load and leave the level scene, or check what happens when a locked world is chosen. The setup should be extended so the whole play flow can be exercised end to end.

At present `build` creates a single forest world with one car and one unlocked car, and puts it first in the game data's `_worlds` ahead of `moreWorlds`. The screens prefab is instantiated as it is. That was enough while the start screen only led to settings. Now the start screen gets a play button, `WorldSelectScreen` clones a serialized `worldButton` for each world, and `LevelSelectScreen.createScreen` clones a `levelButton` for each of `world.binding.numberOfLevels`, enabling it according to `canPlayLevel`. Playing a level loads a scene additively. With the current setup there is nothing to clone, there are zero levels, and there are no scenes to load.

I give the forest `_numberOfLevels` of 2 and set a `levelButton` template on its level-select prefab. I register "forest1" as a scene that instantiates a `WorldUIButton` prefab, so the in-level world button can be tested. I register "forest2" as an empty object. The second level probably starts locked, and the test relies on its button click leaving the level screen open. I add a second world, "desert", with only a prefix. Because it is never unlocked it should lead to the unlock screen. I place it right after the forest, ahead of `moreWorlds`, so index 1 is stable for `chooseWorld`. The world button must be set on the `WorldSelectScreen` inside the screens prefab before it is instantiated, because the clone copies serialized fields. Setting it afterwards on the instance would also work, but it would be inconsistent with how the other prefabs are prepared. Which "levelSelectScreenPrefab" instance the world exposes still needs a look, to make sure the field lands where `createScreen` reads it.

The tests should establish several things. Clicking the first level shows the play screen, hides level select, loads forest1, and increments `times|forest1`. Escape returns to level select and unloads the scene. The locked level's button does nothing. Choosing the desert shows the unlock screen, without creating a second level-select screen, and there are exactly two world buttons.